When an item is not selected, its clip is computed from its declared Width instead of its rendered width. Items with no explicit width, or with a width that differs from the one they are laid out at, end up clipped wrongly or not at all. The clip should follow the item's actual rendered size.

The clip is a CombinedGeometry in Exclude mode. It keeps a base rectangle and cuts out a clone of NotSelectedClipGeometry, with a transform applied to the clone. The base rectangle runs from the origin to this.Width by this.ActualHeight. Width is the requested value, and it is probably NaN when the item is auto-sized, so the rectangle is degenerate. When a width is set but layout stretches or shrinks the item, the rectangle is wrong there too. The height already uses ActualHeight, so the two dimensions come from different sources.

The fix is to use ActualWidth so both sides of the rectangle reflect the laid-out size. I'm not switching to RenderSize or adding a fallback for Width, because ActualHeight is already the pattern here. ActualWidth can be 0 before the first layout pass. Whether this code reruns after a size change still needs a look. A test should lay out an auto-width item and check that the clip's first geometry matches its ActualWidth and ActualHeight.